Packet dump folders are named with literal "DD" and "YYYY" instead of the day and year, so names can repeat across days. Running a second capture on the same adapter also handles every packet more than once. Both should work correctly on repeated runs.

The dump folder name is built from the pcap file name plus `DateTime.Now.ToString("DDMMMYYYY_HHmm")`. In .NET custom date formats, only the lowercase `dd` and `yyyy` mean day and year. Uppercase `D` and `Y` are not specifiers and are probably copied as literal text. The folder then carries only the month and the time, so captures started at the same time on different days of a month share one folder. I switch to `ddMMMyyyy_HHmm`. `MMM` and `HHmm` are already right.

Separately, the adapter's device object is kept between captures. Each start adds `OnPacketArrived` to `OnPacketArrival` again, so a second run delivers every packet twice and a third run three times. I remove the handler right before adding it. Removing a handler that is not subscribed does nothing, so the first capture is unaffected. I prefer this to unsubscribing when a capture stops, because a run can probably end through more than one path. A test should check that the folder name holds the real day and year, and that the handler fires once per packet on a repeated capture.